Setting the progress bar's value to 0 after it has advanced does nothing. The forward-only rule lifts the 0 back up to the previous target, so the bar stays full or part-filled. A progress value of 0 should empty the bar, the same way ResetProgress does.

AnimateProgress clamps the incoming value to 0..100. It then raises anything below _targetValue up to _targetValue, so the bar only moves forward. Right after that, the code has a branch for a hard reset to zero. That branch can almost never be reached through a value change. By the time it runs, a 0 has already been replaced by the previous target, unless the target was already 0. So the only way back to empty is ResetProgress. Callers that reuse the control for a new run by setting the value to 0 see a stale bar.

I'm exempting an exact 0 from the forward-only rule rather than dropping the rule. Small backward jitter should still be ignored. A negative input clamps to 0, so it also resets, and I think that is acceptable. I'm also updating the doc comment. A test should check that 0 after 60 gives a target of 0, that 40 after 60 stays at 60, and that values above 100 clamp to 100.